Fix two problems in the NvN message UI. When the player is not in the top ranks, their own row in the ranking shows the kill count in the contribution column instead of their real contribution. When adding materials or resources would go past the hold limit, the added amount is clamped to the whole limit. That ignores what the player already owns, so the final total can end up over the cap.

There are two separate bugs. In the ranking display, if bMyInTopRank is false and playernvnInfo exists, row 3 gets the player's nickname and icon, but topContribute[3] is filled from playernvnInfo.killArmy. That is a kill count, not a contribution. The method already receives a contribution value, so the row should show contribute. Using killArmy was simply the wrong field, and I don't need to pull a different field off playernvnInfo.

In the two add paths, when the requested amount exceeds what can be held, the else branch clamps ItemAddNum to materialCanHold and ResourceAddNum to resCanHold. Those are caps on the total, not on how much can be added, so an existing materialNum or currentRes pushes the total past the cap. The correct clamp is the room that is left: materialCanHold minus materialNum, and resCanHold minus currentRes.

Two edge cases need checking. When the player already sits at the cap, the result is zero, and I should confirm that what follows handles zero without sending a request. If the owned amount could ever exceed the cap, the result goes negative, and I'd want to verify whether that can happen. The resource comment about rounding down to ResourceBaseNum still applies.

Tests should check three things. The player's row shows contribute. The clamped add plus the owned amount equals the cap exactly. At the cap, the clamped add comes out as zero.